The updater builds the path to its Update folder with a hard-coded backslash separator. That only works on Windows, so updates can fail wherever a different directory separator is used, for example under Mono on Linux or macOS. The Update folder path should be formed correctly on every platform, and it should still end with a separator.

Both the background updater, which queues its work on the ThreadPool, and UpdateApplicationSync get MyPath from Application.ExecutablePath. They then format UpdatePath as "{0}\Update\". On Windows that gives a valid directory path ending in a backslash. On Unix-like systems the backslash is an ordinary filename character, so the result names a nonexistent entry instead of a subfolder, and UpdateApplication probably never finds the update files.

I'll build the path with Path.Combine(MyPath, "Update") and append Path.DirectorySeparatorChar. That keeps the trailing separator, which UpdateApplication may rely on when it concatenates filenames; I still need to check how it uses UpdatePath. The same expression goes in both entry points so they stay consistent. Writing Path.Combine(MyPath, "Update", "") is no alternative, because Path.Combine skips the empty segment and adds no trailing separator. A test should check that on each platform UpdatePath is the executable directory plus "Update" plus the native separator.